The shared domain library the EFT plugins build against has renamed several enum members: the logging levels, the EFT error codes, a transaction type and a verification type. The Moneris Standard plugin still uses the old names, so it no longer builds against the current domain. It needs to build again and keep its behaviour: the same log severities, the same error categories for failures and unsupported commands, the same receipt-verification branch, and the same validation of raw last-transaction data. The other payment plugins are being brought in line the same way, so all of them should stay consistent.

Right now the Moneris plugin logs method entry at `LoggingLevel.Verbose` and request dumps at `Normal`. The notification dump in `GetCardDetails` is at `Debug`, and every catch block logs at `Error`. When a non-`EngineException` failure happens, it wraps it as `EFTException.EFTErrorCode.InternalError` and keeps the original as the inner exception. The one place that does not keep it is `VerifyAsync`, which drops the original. `UpdatePreAuthAsync` and `CancelPreAuthAsync` always throw `CommandNotSupported`. `GetLastRawTransactionDataAsync` validates against `TransactionType.Other`. `VerifyAsync` branches on `VerificationType.TransactionReceipt`. None of these names exist in the domain any more, which is why the plugin fails to compile.

The cause is purely a rename in the shared enums, so the fix is a mapping, not a redesign. For logging I map `Verbose` to `TRACE`, `Normal` to `INFO`, `Debug` to `DEBUG` and `Error` to `ERROR`. I could fold `Verbose` into `DEBUG`, but `DEBUG` now exists as its own level and `GetCardDetails` already uses both. Collapsing them would make entry traces and notification dumps share a severity. The Worldpay plugin is being moved the same way, from `Verbose` to `TRACE`, so matching it keeps log filtering uniform across plugins.

For error codes, `InternalError` maps to `Unknown` and `CommandNotSupported` maps to `NotSupported`. `Unknown` reads a little vaguer than "internal error". However, the Ixdara plugin's generic `Error` code is also moving to `Unknown`, so this is clearly the domain's intended catch-all for wrapped unexpected exceptions. Inventing a distinct code here would make Moneris the odd one out for callers that switch on the code. `TransactionType.Other` becomes `Unknown`, and `VerificationType.TransactionReceipt` becomes `PrintReceipt`. The comment in `GetLastRawTransactionDataAsync` still explains the reasoning: only the raw string is returned, so a generic type is used.

The structure stays untouched, and that is deliberate. `EngineException` is still rethrown as-is, and other exceptions are still logged and wrapped, with the inner exception attached everywhere except `VerifyAsync`. The two pre-auth methods still throw before returning a task. The gift-card dependency noted inside the receipt branch of `VerifyAsync` is also unchanged. Changing any of that behaviour belongs in a separate piece of work, not a rename. I also need to check the rest of the Moneris project: the request/response handlers, the settings service and any other class that touches these enums. They probably use the same old names and must move in step, or the plugin still won't build.

One subtlety is that the enum member values themselves may have changed, not just the names. If anything persists or compares these as integers, such as stored log levels or error codes sent across a boundary, that needs a look. The string messages and method names in the logs stay as they are.

Tests should pin down the following. A generic exception from the EFT service in `PurchaseAsync`, and likewise in refund, void and the reports, surfaces as an `EFTException` with code `Unknown` and the original as inner exception. An `EngineException` passes through unchanged. `UpdatePreAuthAsync` and `CancelPreAuthAsync` throw with `NotSupported`. A `PrintReceipt` verification enters the receipt branch in `VerifyAsync`, and a failure there yields `Unknown` with no inner exception. Finally, a logger spy should see `TRACE` on entry and `ERROR` in the catch paths.